In VictoryWindow, MouseDownHandler calls its first parameter `i`, although it is unclear what it holds, probably the mouse button. Because of that, the loop over presenting objects has to use the awkward counter `i2`. The names should say what they mean so the handler is easier to read and maintain, with no change in behaviour.

Today MouseDownHandler takes `(int i, Vector3 mPos, MouseEventReceiver)`. It never reads `i`. After the 0.5 s guard it sets `_fastPresent` and walks `_coherentlyPresentingObjects` with a counter named `i2`. That name only exists because the parameter already took `i`. I'll rename the parameter to `button`, since it probably carries the pressed mouse button, and let the loop use the usual `i`. Indexing stays the same: from 0 up to `Count()`, reading each element and skipping nulls.

Inside the method this is a pure rename. The signature keeps the same types and order, so any delegate or event it is hooked to still matches, as long as no caller passes the argument by name. That is unlikely, but it is worth a quick search. The logic does not change, so no new test is needed. Existing behaviour should hold: a tap after the delay completes every counter once, and later taps do nothing.